The arena chest info panel and related card views use bare numbers for meaning: drop key 12 for rare cards, and rarity tiers 2, 3 and 4 when building card views. This makes the code hard to read and easy to break if the meanings drift. The same values should be written with their named meanings, and displayed behaviour should stay exactly as it is today.

In ArenaChestInfo the panel grows by the rare area's own bg height once if dropItems contains key 12, and that key is really the rare-card drop. Before that check, SetCardDrop calls go.SetInfo with 2, 3 or 4 for the Rare_Card, Epic_Card and Tale_Card branches, and the comment says these are rarity tiers. The switch already works on ItemDropType, so I write the containment check as (int)ItemDropType.Rare_Card. For the tiers I use (int)RarityType.Rare, Epic and Legendary rather than inventing local constants, because SimpleCardInfo, which reads that tier, is being switched to match on the same enum. The casts are needed because dropItems uses int keys and SetInfo takes an int. All of this only holds if Rare_Card is 12 and Rare/Epic/Legendary are 2/3/4; I still need to check those enum values before relying on it.

The rest of the literal-number cleanup happens elsewhere. ArenaInfoBoard's drop key 11 becomes ItemDropType.Card, and the guild promote check moves to a CO_LEADER enum member. A test should pin down that a chest with a rare entry still grows the panel once, and that rare, epic and legendary cards still get the same sprite and localized label as before.